The "hide 30 bodies" achievement (ACH_HIDE_30_BODIES) doesn't unlock when the thirtieth body is hidden. It only unlocks at fifty. Players who reach the number in the achievement's name get nothing. It should unlock exactly when the running total of hidden bodies reaches thirty.

In the achievement processing switch, the ACH_HIDE_30_BODIES case unlocks when totalHideBodies >= R_ACH_HIDE_BODY_30_TIMES. That constant is set to 50, and a comment beside the check calls that value out. The cause is just the mismatched constant. The comparison itself is fine, and the other thresholds near it (for example R_ACH_USE_TRAPS_50_TIMES at 50 and R_ACH_KILL_10_PEOPLE at 10) match their names. So I'll set the constant to 30 and leave the condition as it is. Inlining a literal in the case would break the pattern the neighbouring thresholds follow. The comment that documents the value as 50 becomes wrong, so it goes.

Because the check uses >=, anyone already past thirty unlocks on their next hide. The test should seed the persisted hide-body stat at 29, start the game, and process one HideBody event. After a frame it should assert that ACH_HIDE_30_BODIES reports achieved. That pins the exact boundary at thirty and also shows that the loaded stats carry over.